Two spots in the Perfect Address sample form declare a local on one line and assign it on the next. The init-failure error message and the CheckAddress result are examples. I want these tidied into the more compact form so the sample reads cleanly for people copying from it. Behaviour must not change.

When the Perfect Address DLL fails to initialize, the form shows a failure message. It then declares an int named error, assigns it from PerfectAddressDLLWrapper.PerfectAddressDLL.Error() on a separate line, and shows "Error Code: " plus that value. The indentation there is mixed spaces and tabs, unlike the rest of the file. Further down, inside the Initialized check, nRet is declared and then assigned from CheckAddress on the next line.

For the error path, the local is used only once, so I'll inline the Error() call straight into the MessageBox.Show concatenation. That also removes the odd indentation. For nRet, the value is probably read by the return-code handling that follows, so I keep the variable and just initialize it where it is declared. Error() is still called after the first message, as before. Nothing else needs to change. A quick manual check should confirm the error-code message and the CheckAddress result handling behave as before.